Two problems on the master-detail registration screen. When a dependent dropdown is refilled from the parent's value, that value is pasted straight into the filter text. A value containing an apostrophe breaks the query or changes its meaning. Also, when a web-service process shares its code with a screen option, the two buttons clash and the process button does not run reliably. Both should work.

Today, when the parent list changes, the handler reads PARAMETRO_FILTRO and FILTRO from the dependent list. For each name=control pair it does a plain text replace of the parameter name with the control's value, and hands the finished string to FiltraDrop. Nothing is escaped here. The sibling page at least doubles quotes. Both pages should stop building values into the SQL. I want the filter to keep the parameter name and collect name/value pairs. Those pairs go down through FiltraDrop, the web helper and Get_Relacionamentos, which all need to accept a trailing params array. I still need to check that Get_Relacionamentos actually binds them as command parameters. Filters are configured with the name wrapped in quotes, like '@x', because they expected literal text. So I strip those quotes around the name. An unquoted occurrence already reads as a parameter. The empty-value check stays.

The process button ID is currently "btnOpc{COD}". Probably the screen options use the same pattern, so equal codes produce duplicate control IDs. Prefixing with "btnOpcWs" separates them, in both pages. The existing tests that post to "btnOpc" plus a code must target the new ID. A test should create an option and a process with the same code and check that both render and the process runs. Another should refill a dependent list using a value with an apostrophe.